Saving an edited row on the technical sheet (ficha técnica) grid crashes the page when one of the tracked fields is empty. This happens when the quantity, the product name, the activity code, or the product ID on either the old or the new side of the edit has no value. Users cannot save such rows, so the change-log entry in ZLOGFICHATEC never gets written. The edit should save normally. The log comparison and the log values should treat a missing value as empty text, so that clearing or filling a field is still detected and recorded.

The row-updating handler opens a connection and reuses one SqlCommand. It then checks three fields in turn: QTDUSADA, NOMEFANTASIA and CODATIVIDADE. For each one it compares e.NewValues[field].ToString() with e.OldValues[field].ToString(). When they differ, it inserts a row into ZLOGFICHATEC. That row holds the coligada, the ficha from the query string, the user, a campo label built from IDPRODUTO, and the old and new values as strings.

The crash comes from calling .ToString() straight on the dictionary entries. If a column is NULL in the database or left blank in the grid, the entry can be null, and calling .ToString() on it throws a NullReferenceException before any comparison happens. The error is not limited to the comparisons. The campo label concatenates e.NewValues["IDPRODUTO"].ToString(), and the parameter values make the same call, so a missing IDPRODUTO would also blow up. The entry may also hold DBNull.Value instead of null. That does not throw, because DBNull.ToString() returns an empty string.

My fix is to use Convert.ToString(obj) everywhere the handler now calls .ToString() on these values. Convert.ToString returns an empty string for both null and DBNull.Value, and for anything else it gives the same text as the object's own ToString. The result is never null. Normal values compare and log exactly as before, and a missing value compares equal to any other missing value, whether null or DBNull. Clearing a field (value to empty) or filling it (empty to value) still counts as a change and still gets logged. The handler already uses Convert.ToString for the ficha query string and the session user, so this just makes the rest of the method consistent.

I considered using the null-conditional operator, e.NewValues[...]?.ToString(). It would stop the exception, but it leaves null in some places. A null parameter value passed to AddWithValue is probably not sent as a database NULL unless it is mapped explicitly, and that could cause a failure at ExecuteNonQuery. It also makes null and DBNull compare as different when both mean "empty". Another option is object.Equals on the raw values, but that behaves differently when the boxed types differ, such as a decimal against a string from the editor. Comparing the string forms keeps the existing behaviour. One side effect to accept: an empty string and a missing value now look the same, so switching between them is not logged. That seems right for an audit trail of what the user actually sees.

Nothing else needs to change in this handler. The SQL text, the parameter names and the shared command stay as they are. I still need to check whether the parameter collection is cleared between the three inserts. If it is not, the second insert would fail at ExecuteNonQuery with @codcoligada declared twice once two fields change together. I also want to check whether other grid handlers in the project read NewValues or OldValues the same way and have the same problem, but that is outside this method.

A test should cover several cases. Updating a row whose QTDUSADA, NOMEFANTASIA or CODATIVIDADE is null on one side must not throw, and must write a log row with an empty string on the missing side. Updating a row where the field is null on both sides must write no log row for that field. A row with IDPRODUTO missing should still produce a campo label that ends after "IDPRD ". Finally, an ordinary numeric or text change should log the same old and new values as before.